Node attributes of range and enum nodes, the login credential and value updates need to come back intact and correctly typed after packets go through the compressed MessagePack wire format. The client relies on this to log in, list nodes and switch them.

The serializer builds one CompositeResolver. It puts ElmerioValueFormatter, ElmerioDateTimeFormatter, ElmerioDateTimeNullableFormatter and ElmerioDictionaryFormatter ahead of StandardResolver.Instance, so those formatters win for their types. Node attributes are now a polymorphic interface with fixed Union keys for the range and enum variants. The custom dictionary formatter was probably how attribute data got onto the wire before. Leaving it first in the chain would keep taking over any dictionary-shaped member, when StandardResolver's own handling is what's wanted now. So I drop it from the formatter array and leave the value and DateTime formatters where they are. Both the plain and the Lz4Block-compressed options come from the same _resolver, so nothing else needs to change here.

Any other code that still sends dictionaries and expected the old formatter's layout still needs a look. A round-trip test should use the compressed path. It should check that range minimum, maximum and step, enum allowed values, the UsernamePasswordCredential union member and ValueUpdateItem node ids and values all deserialize back to the right concrete types.